The seed-data tests cover the data several screens rely on, but not what the claims screen (G1) needs. Its description picker lists entries from three groups chosen by the claim's fault. If the seed drops one of them, the picker shows empty with no warning. The tests should catch that.

The seed test already checks, item by item, the rows each screen depends on. For example, it asserts that FESTRO, FIN and REAPERTURA exist in tiposgestionsiniestros with an idDestinatario. Nothing checks the enumeration groups that G1's description picker draws from. That picker probably reads from DESSIN, DESSINCA or DESSINCC depending on the claim's fault, so a missing group only shows up as an empty list in the UI. I'll loop over the three group codes and assert that bd.enumeraciones has at least one row whose gruposenumeraciones.Grupo matches. I'll pass the code as the assertion message, the same way the earlier loop does, so a failure names the missing group.

The test checks that each group has at least one row. It does not pin exact entries, so the descriptions can be edited without breaking it. The claim search over vf_siniestrosextendidos belongs in the views tests, not in this seed test.